The resource usage types passed to the resource manager have grown into a pile of overlapping legacy categories ("forever", "permanent", role, world map, big prefab, module model, and so on). We want a small, consistent set: general art, persistent art, and normal. When units are built, the hero quality aura, the running dust effect and the foot effect still request assets under the old "forever" category. They should move onto the unified persistent-art category so their caching lifetime is the same as other long-lived effects.

In BetterCreater, three loads pass `UFResUseType.UFResUseForever` to `TryGetResObj`. The first is the quality aura, named "common_guangquan" plus the tens digit of `m_heroQuality`. The second is "common_yanchen", which goes to `basic.setRunEffect`. The third is `modulcfg.m_FootEffect[0]`. The enum is being collapsed project-wide. Other callers move from `UFResPermanent` to `Prefab_PersistantArt`, from `RCUT_ROLE` and `RCUT_WORLDMAP` to `Prefab_GeneralArt`, and from the big-prefab, module-model and normal types to `Normal`. If the old members go away, these three calls will no longer compile. If they stay, they keep a lifetime category nobody else uses.

I'm choosing `Prefab_PersistantArt` over `Normal` or `Prefab_GeneralArt`. These are small shared effect prefabs that get fetched again for every unit, and "forever" clearly meant they should stay resident. That is the same intent as the death and AoE effects elsewhere that move from "permanent" to the persistent category. I still need to check that the resource manager really treats the persistent category as never released. If it doesn't, a scene cleanup could unload the asset that `setRunEffect` or the aura instance depends on. I also need to search for any remaining `UFResUseForever` uses in files I haven't touched. A test should build a unit, then run a scene transition or resource cleanup, then build another unit. It should confirm that the aura, run and foot effects still resolve without a reload or a null.